The loop that schedules each job in a group snapshots the selected Job nodes into a hand-sized array and fills it index by index before iterating. This is noisy boilerplate. I want the same snapshot-then-iterate behaviour written more simply and readably, with no change in which jobs get scheduled or in what order.

Right now the code selects "//Jobs/Job" into an XmlNodeList, allocates an XmlNode array of jobsNode.Count, copies each node across in a for loop, and then runs foreach over that array, calling ScheduleJob with the suffixed group name. The copy probably exists so iteration runs over a fixed snapshot rather than the live XmlNodeList. That matters if ScheduleJob, or anything else in the loop body, changes the document, because the list could then shift under the iterator.

I want to keep the snapshot and drop the manual copy. Casting the XmlNodeList to XmlNode and calling ToList still builds the full list before the loop starts, so the protection against mutation stays. Iterating jobsNode directly would be shorter but would lose it. The only other change is a System.Linq using. A test should check that every Job node is passed to ScheduleJob once, in document order, with the group name carrying the timestamp suffix. If ScheduleJob can change the document, the test should also cover that case.